On Linux under Mono, the Ambi/Horizon bar on a /dev/ttyUSB or /dev/ttyACM port is never found, because port discovery depends on Windows' device list. The bar should be found, and its ports reported as USB-serial. A test should prove the plugin end to end: lamp scenes out of game, RPM frames in game, acks counted.

Right now the Rig test helper's DriveUntil only runs against the rig's own Plugin and Pm. It calls DataUpdate in a loop, about 60 times a second with a 16 ms sleep, until done() returns true or the time runs out. The new Ambi test needs a different setup. It writes its own settings JSON, creates a PluginManager, starts the plugin through Rig.Start(pm) alongside a fake Horizon Board, and then drives that instance. So I'll pull the loop out into a static DriveUntil that takes the plugin and the PluginManager. The instance method becomes a one-line wrapper around it, which keeps the current callers unchanged. I prefer this to building a whole Rig just to borrow its driving loop.

The cause of the missing bar is separate. UsbPorts asks WMI, which does not work on Unix. On Unix it should instead filter SerialPort.GetPortNames() down to names starting with /dev/ttyUSB or /dev/ttyACM. The Ports test then has to expect UsbSerial rather than Unknown. The Ambi test should pin down several things. The scan must find the bar, and the lamp commands must arrive. Frames at 4000, 6000 and 7500 rpm should light 0 LEDs, then more, then more again. AckOk should go up and AckBad should stay at zero.